On the credit-note/invoice reconciliation screen for client credit notes, the detail rows under each credit note do not show the amount the credit note actually contributes to the linked invoice. Because of that, a credit note of 600 applied to an invoice can show up as 0 in its link. Users need the detail to show the real credit-note amount so they can reconcile. That amount also has to agree with the invoice balances shown on the invoice reconciliation and collection screens.

The screen titled "Rapprochement Avoirs/Factures" loads parent rows from EAvrClient and detail rows from MvtFactAvrReglEnc, joined on IdOrigine/Origine against IdOrigineAvrReglEnc/OrigineAvrReglEnc. The detail query selects M.ValAffectee. A row in MvtFactAvrReglEnc carries two amounts. ValAffectee is the ordinary allocation, and ValAffecteeAvoir is the part of a credit note applied to an invoice. When a credit note is linked to an invoice, the amount is probably stored in ValAffecteeAvoir while ValAffectee stays at 0. So the grid shows 0 for a link that is really worth the full credit note.

My fix is to select M.ValAffecteeAvoir in RequeteDetail. The parent and child key columns stay as they are. One option is to sum the two columns. I rejected it because this screen is about credit notes specifically, and adding ValAffectee would mix in collection allocations. I also left the parent Solde alone. It still uses the credit note's own ValTt and ValAffectee, and changing how the credit note itself is balanced is outside this task. Any grid column layout or formatting keyed on the old ValAffectee column name probably needs a look so the renamed cell still displays.

The invoice side has to agree. FrmRappFactMouvement's Solde should subtract ISNULL(D.ValAvoir, 0) as well. The collection screen should count the credit note in CumAffectationsAutres. The test should use a 2400 invoice, a 600 credit note linked with ValAffecteeAvoir 600 and ValAffectee 0, and an unrelated collection. It should assert that the credit note's link row shows 600 in ValAffecteeAvoir and that the invoice balance is 1800 on both other screens.